When I turn the sound-effect switch off in the system settings page, close it and open settings again, the switch is shown in its original position. The choice should persist across reopening, so the player can trust what the switch shows.

The settings page, opened from ico_xitong, shows the SoundEffect Settingbotton in state 1 at first, and clicking it changes that state. After the page closes and opens again, the switch probably gets its state from a default rather than from the stored choice, so the earlier toggle no longer shows. I want the page to read the current sound setting whenever it is built. Patching the click handler alone would not help, because the toggle already works while the page is open. The code behind this still needs a look. The background-music switch sits next to it and must not pick up the sound change.

The test drives a full run from the main page: open settings, show, toggle the sound switch, close with the CommonBg close button, reopen, and show again. It splits the output at the last XI_TONG_SETTING marker. Before that point the sound switch should read state 1. After it, the sound switch should read state 4 and bgMusic should still read state 1, which shows the change sticks and stays limited to the sound switch.